If I open the map editor and press Start without touching the width or height sliders, the map I get depends on whatever the setup's width and height fields held beforehand. It should always match the sizes the sliders display, so the first map is predictable.

Right now, Start sets widthSlider and heightSlider to GameData.DEFAULT_MAP_WIDTH and DEFAULT_MAP_HEIGHT. The width and height fields, which CreateEmptyMap builds from, change in the slider callbacks and in the scene builder. Setting a slider's value probably doesn't raise its callback when the value is already equal, so the fields aren't guaranteed to follow. The scene builder in Scenes hides this by assigning the defaults to setup.width and setup.height directly. That is a second copy of the initial state, and it can drift from the sliders. I'll drop that assignment and have Start read the fields back from the sliders right after setting them, casting to int.

I'm reading the values from the sliders rather than the constants because the slider may clamp or step the default. Reading it back makes the fields equal to what the user actually sees. The preview comment already notes that the update methods hard-code 50, so I won't touch that. The test should start the MapEditor scene, click startMapButton straight away and assert the grid size. Going by the test's expectation, that is probably (100, 100). After that, the existing slider-driven checks still run.